The server can send announcements, but nobody hears them. After login or a session restore, nothing checks the server for announcements to read aloud. Some server routes also fail to open a page. A "query_web" link needs to open its detail page, and "premium" needs to open the premium page. Users should reach these pages and hear announcements the same way on both login paths.

Right now the post-login entry in Nav clears the back stack, navigates to MainPage and starts Notifier, and that is all. MainWindow's saved-user restore path does the same thing. Neither one starts the server-side UI poll, so pushed messages are never announced. I'll call UiKit.StartPoll with MainWindow.Announce right after Notifier.Start() in both places. That way the fresh-login path and the restored-session path act the same. Whether StartPoll guards against a second start, for example after a re-login, still needs a check.

In the route resolver, "query_web" has no case today, and neither does "premium" in the page switch. Both probably fall through to null or an unknown-route result. "query_web" can reuse QueryDetailPage, but its display name comes from the "name" query key, not "title". PremiumPage is new and needs to exist. A test should resolve both routes to the correct page types. It should also check that the name passed to QueryDetailPage comes from "name".